The .NET viewer's graphics manager does not build. It imports the shared definitions as if they were a namespace and uses rotation values through a type that does not exist. It also calls element classes and helper routines that are not there: connection-end checks, port placement and group member layout. Because of this, the network canvas cannot be built or used to draw elements, ports and connection lines. I want the manager to compile against the real definitions and behave as intended. New ports should start unrotated, and ports that have no position yet should be laid out before lines are drawn.

The manager adds ports for new connections in two places: at the top level, and inside a possessed group, where it then calls ReSetGroupMemberPosition so the port lands inside the group frame. In both places it sets the rotation to zero degrees. In the line-drawing paths it reads each end port's parent position. When lX or lY is zero and the parent's rotation is not minus 90, it calls ReSetPortPosition so the port gets coordinates before the line is drawn. All of these refer to SymbolDrawAngle.HYM_DRAW_ANGLE_0 and SymbolDrawAngle.HYM_DRAW_ANGLE_M90, and the file imports MiteTro.BELVOLOR.Interface.McDefine with a plain using.

That import cannot work. McDefine is probably a class that holds constants and kinds, not a namespace, so a plain using directive on it fails. The angle names also don't live under a SymbolDrawAngle type. They look like constants on McDefine, and the element side keeps its rotation as a double that starts at HYM_DRAW_ANGLE_0. So I'll switch to `using static` on McDefine and use HYM_DRAW_ANGLE_0 and HYM_DRAW_ANGLE_M90 directly. I could write McDefine.HYM_DRAW_ANGLE_0 everywhere instead. But the supporting files I'm writing next to this one already use `using static` on McDefine, and keeping one style across the viewer makes the call sites read the same.

The manager's missing pieces are substantial: the connection-end check, finding a line's ends at the current editing level, relay-port direction rules, port and group member layout, selection and drawing settings. Putting all of that into this already long file would bury the existing logic. I'll make McGraphicsManager partial and put those helpers in a companion file. Private members like m_csPossessionElm and m_csElmList stay shared that way, and nothing moves out of this file. The element base class and the relay-port element class that the manager casts to also have to exist, with SetViewerPort, SetRotate, GetRotate, GetPosition and SetInnerPosition as the manager calls them. Any other callers of the old SymbolDrawAngle spelling in the viewer need the same renaming, and I still have to search for them.

One edge case is the rotation comparison. GetRotate() is compared with `!=` against HYM_DRAW_ANGLE_M90, and if rotation is a double that is an exact floating-point comparison. It holds as long as rotations are only ever assigned from the McDefine constants. It would break if some path computes an angle arithmetically, and I should check that before relying on it. Another edge case is the zero-position test. It fires when either coordinate is zero, not only both, so a parent sitting on an axis also gets its ports re-laid out. I'm leaving that condition exactly as it is, since the task is to restore the build, not to change layout behaviour.

Inside a group, the new port's inner position is set to 50, 50 in the top-level branch only. The group branch relies on ReSetGroupMemberPosition to place the port, so the companion file has to implement that routine so it actually gives the port a position inside the frame. Otherwise lines from a freshly opened group start at the origin.

Tests should pin down a few things. First, the project compiles with the static import. Second, a port added for a new connection, at the top level or inside a possessed group, reports a rotation equal to HYM_DRAW_ANGLE_0. Third, when a line's end element sits at a zero coordinate and is not rotated to HYM_DRAW_ANGLE_M90, its port is repositioned. Fourth, an element rotated to minus 90 keeps its port where it was. Finally, a port added inside a group should end up with a position inside the group frame.